When the player presses Continue on the year-end congratulations window, the next year should start from the saved state. Today the budget the panels hold is lost and the news reel restarts. Instead, the city's levels and budgets should be set up again, the statistics and score refreshed, and then the year's special offer shown.

Right now the Continue handler on the congrats window hides the window and toggles _initGame.enabled off and then on to rerun its setup, before calling next.ShowSpecialAlert(). Toggling triggers both lifecycle hooks. InitGame's OnDisable drops the budget the panels hold, and its OnEnable restarts the news reel. So moving to a new year has side effects beyond recomputing the city, and that is the problem.

I will leave InitGame enabled and call the setup work directly. _initGame.CalculateBudgets(true) resets the levels and budgets, and _statistics.UpdateTotalBudget() brings the statistics and score up to date afterwards. The special alert still comes last. I need to check that CalculateBudgets(true) covers everything the OnEnable path did for a new year, apart from the news reel. A test should confirm that after Continue the panel budgets survive, the news reel does not restart, and the total budget and score match the recalculated values before the offer appears.